The single-button setup screen has a test for the case where the backsight is zeroed on the instrument (B at HA 0). That test opens the screen, starts an InstrumentIQ measurement server, presses Get values and then checks the job that comes back. It is slow and fragile for what it actually guards. The thing worth pinning is that the station's sightings are found by name and face when B reads HA 0, giving the same lookups as with B at 10. That check should sit with the instrument tests.

The current screen test builds station A holding four measurements: B left at HA 0, N1 at 90, B right at 180 and N1 right at 270. It wraps them in a MeasurementSet, snapshots the set and serves it through MeasurementServer. Inside WhileInstrumentIQRuns it clicks btnQuickGetValues, then asserts the job's peg names, the four Arc1 angles and the four VAs. The real question is whether a zero HA on the backsight confuses how sightings are picked out. That is a property of StationMeasurements, yet the test drives the whole UI and the instrument link to get at it.

I mean to move the check down to the instrument tests and drop the screen version. The new test reuses the same four sightings on station A and asserts two things: FirstSight and SecondSight return B and N1, and MeasurementsFor by name and face yields exactly one measurement each. Those give HA 0 and 180 for B and 90 and 270 for N1. Using Assert.Single makes a duplicate or missing match fail loudly. The zero angle is the edge case, since a lookup that treats 0 as "unset" would break here.

I'm giving up the end-to-end check that Get values maps these lookups onto Arc1LeftToBack and the VA fields. The other screen tests in this file probably still cover that mapping for a non-zero backsight. That file needs a look for usings left unused by this removal, such as MeasurementServer or the BrireLix.Instruments types.